Several of the task-list helpers in Module1 still carry meaningless short names: cqm, dyl, dyi, dkl, dkn and esa. Their callers in the task manager, the UI manager and the form are hard to read, because nothing at a call site says that a task is being destroyed, looked up, moved, loaded, saved or shown. Only the comments beside the definitions explain them. These helpers should carry names that say what they do, so that reading and reviewing the task-handling code does not mean jumping to each definition. No behaviour should change.

Right now DeleteTaskElement calls cqm, a destructor that releases the task's title, topic and comment strings, and then frees the block only when bit 0 of e is set. GetTaskElement and the move routine call dyl to fetch a task by position; dyl returns null when the position is negative or at or past the count. They also call dyi to shift a task to newPos, which returns false outside the list. The move routine picks the vector at offset 8 when bDone is set and the one at offset 0 otherwise. LoadTasksIntoViews calls dkl and then esa. MoveSelectedItem ends with the one-argument dkn, and SaveTasks calls the two-argument dkn. None of this logic is the problem. The problem is that none of these names tells a reader what happens.

I'm renaming the definitions to DestroyTaskElement, GetTask, MoveTaskTo, LoadTaskFile, SaveTaskFile and FillTaskViews, each taken from the comment that already describes it. The two dkn overloads both become SaveTaskFile. The one-argument form just forwards the file name stored at offset 16, so keeping them as overloads of one name is accurate. Splitting them into two differently named functions would suggest a difference that doesn't exist. I'm keeping the raw pointer offsets and signatures exactly as they are, because cleaning those up is a separate, riskier job. I also keep the comment in DeleteTaskElement in step, so it names the new destructor.

Every reference has to move at the same time, or the build breaks. That covers the definitions and RemoveTask's internal use of GetTask and MoveTaskTo. It also covers the call inside the save loop and the form code, which calls FillTaskViews after a reorder and SaveTaskFile after loading a backup. Overload resolution for SaveTaskFile should pick the same targets the dkn calls did, since the parameter lists are unchanged. Still, I'll search the whole project for any leftover short names, including any that come through reflection or strings, though I doubt there are any.

Since behaviour shouldn't change, the tests should confirm it stays the same. A save-then-load round trip should keep both lists intact. Moving a task to a position outside the list should still return false and leave the list untouched. Deleting with bit 0 clear should release the strings but keep the block allocated.